Building the probability table in SlotMachine throws an index-out-of-range error when any reel's table has more entries than reel 0's. The per-line strings should hold every reel's entries whatever their lengths, so that reels with uneven table sizes are handled.

Right now the code sizes `lineString` from `dataList[0].Count`, the length of the first reel's table taken from `m_slotData.getReelTableDataList()`. The loop over `TOTAL_LINE` reels then writes each reel's entries into that array. If a later reel has a longer table, its index goes past the end of the array and the build fails. The existing comment says as much. The cause is simply that the code assumes every reel is as long as reel 0.

My fix is to scan the first `TOTAL_LINE` tables first, take the largest `Count` with `Mathf.Max`, and size the array from that. This keeps the single-array shape the rest of the method depends on. Shorter reels then leave trailing slots unwritten. Those slots start as null, so I still need to check how the later string building handles them. A test should use reels of unequal length, including a later reel that is longer than reel 0, and confirm that no exception is thrown and every entry appears in the output.